The dongle poll should tell the camera window about the dongle whenever its drive is plugged in or pulled out, so the window's licence state follows the physical drive. Today that notification is tied to a different condition than the drive's arrival or departure.

Each pass of the poll loop in DongleManager remembers the previous m_volFound and m_okDongle, calls findDongle, reads the serial number when a volume is found, and then calls worker.ReportProgress(0) only when m_okDongle differs from its saved value. BackgroundWorker1_ProgressChanged then sets CFLed.Camviewer.ValidDongle from m_okDongle. I want the report to be driven by the drive itself. I'll compare m_volFound with the wasFound value the loop already keeps, and drop the wasOk local, which nothing else reads. ProgressChanged stays as it is and still hands m_okDongle across. I'll reword its summary to say it runs when the volume comes or goes.

With this trigger, a change in m_okDongle while the volume stays put would no longer reach the camera window. That path still needs a look before I settle on it. The tests that slept a fixed time and then asserted a no-dongle state race the 900 ms poll, so they need reworking. A replacement test should pin down that inserting and removing the drive each produce exactly one update to ValidDongle.